The geometry format enum is referenced by several different sets of member names across the project settings code. This file uses one prefixed set (for VRML, Parasolid, IGES, STEP, C3D and STL), while other files use other spellings and different names for "no format". As a result the project does not compile against a single enum definition. Every place that picks, reports or maps a geometry format should refer to the same set of member names. The dialog's behaviour must not change: the same radio button is checked, the same format is returned, and the same file extension is used.

In this dialog the format a caller passes in is applied after CheckNextEnabled has already chosen a default, so the caller's choice overrides it. The Geometry_format getter checks the radio buttons in a fixed order and falls back to STL when none of the others is checked. The path builder appends .wrl, .igs, .x_t, .stp or .stl depending on the format. All three places compare against the prefixed members geom_VRML, geom_PARASOLID, geom_IGES, geom_STEP, geom_C3D and geom_STL. The other code that shares this enum is inconsistent too. The converter arguments use VRML, IGES, STEP_AP203, STL_BINARY and C3D. The NX plugin uses IGES, STP, Parasolid and Unknown. The "no format" default appears as off in one place and geometry_formats_idle in another. These cannot all be members of one enum, so the build breaks.

I am settling on the lowercase set that the other files are moving to: vrlm, parasolid, iges, step, c3d, stl, plus not_used for "no format". The VRML member is spelled vrlm. That looks odd, but it is probably how the enum itself names it, so I match it rather than introduce yet another spelling. I could add aliases to the enum so both old and new names keep compiling. That would keep the inconsistency that causes this confusion, though, so I would rather rename every reference in one pass.

In this file the change is purely mechanical and mapped one to one. The order of the radio-button checks stays the same, the STL fallback stays the same, and each extension stays tied to the same format. The path switch has no case for C3D, so that format gets no extension appended. That is separate from the rename and needs its own look. Beyond this file, every other user of the enum has to be updated in step: the converter argument builder, the NX plugin's export and new-model logic, and the UpdateModelFromProject defaults. Any file still using the old names will fail to compile, which makes stragglers easy to find.

A test should pin down the round trip in the dialog. For each format, setting it from the caller must check the matching radio button, and the getter must return that same format. With nothing but STL chosen, the getter must return stl. The built geometry path must still end in .wrl, .igs, .x_t, .stp or .stl for the corresponding format.